The serializer classes for the card data (Card2 items, EquipStrengthen, EquipWashing and the other config types) do not build against the protobuf-net library the project uses. Every int32 field header names a varint wire-type member that this library version probably does not provide, so the assembly fails to compile and no card or config data can be written at all. The serializers should build against the library as it is, without upgrading it, and keep producing exactly the same bytes on the wire, so existing data files and readers stay compatible.

Each write method for these types follows the same pattern for its int fields: load the member, call ProtoWriter.WriteFieldHeader with the field number and a wire type, then call WriteInt32. For every int32 field (id, type, attack_type, quality, color, grade, site, cost, bind, strengthen, special_pro, sell_price, suit, scrap_num, and the EquipStrengthen and EquipWashing ints such as gold, item_num, times, min_low, max_low, min, max) the wire type is WireType.Varint. The strings and floats use other wire types and are unaffected.

The problem is the enum member name. The protobuf-net version the project references probably spells this member WireType.Variant, so every WireType.Varint reference fails to resolve and the file does not compile. Because the same pattern appears in several sibling files of the partial class Card2Serializer_1 (config fields like bossDreamTime, max_point, equip_goods_reborn_gem, the repeated int list written per element at field 9, the item and monster records), all of them need the same correction, or the partial class still does not build. I should also search the rest of the project for any remaining WireType.Varint references before I finish.

I am switching every such reference to WireType.Variant. I could upgrade protobuf-net to a release that exposes the newer name, but that changes a runtime dependency and probably other APIs these classes lean on, which is far more risk than a rename. I could instead write the raw value of the wire type as a cast integer, but that hides intent in code where every other header names its wire type. Both names refer to wire type 0, so the rename changes nothing about behaviour. The comments that talk about "Varint" describe the encoding itself and can stay as they are.

The wire output must be byte-for-byte unchanged, and that is what I need to protect. The header is still the field number shifted left three bits with wire type 0: field 1 gives 08, field 5 gives 28, and from field 16 on the header takes two bytes (80 01 for field 16). Values keep their existing encoding: 300 becomes AC 02, a small non-negative value takes one byte, and a negative int32 is sign-extended and takes ten bytes. Ints are still written even when zero, so a zero in fields 1 to 15 costs two bytes and reads back as present. Strings are still skipped when null, and AppendExtensionData still comes last in each method.

Nothing on the read side should need to change. The Read methods still need a look, though, to confirm that they either don't name the wire type or use the same member, and that each case still calls ReadInt32 for these fields. The ThrowUnexpectedSubtype guards at the top of the EquipStrengthen and EquipWashing writers stay as they are.

A test should serialize a known Card2 record and check the exact bytes: id 300 as 08 AC 02, a zero int present as two bytes, and a negative value taking ten bytes after the tag. It should also serialize an EquipWashing with min_low 5 and confirm 28 05 appears. A round trip through the matching reader for each touched type should give back equal objects, and preserved unknown fields should survive a read-modify-write. Ideally the test also compares the output against a stored data file produced before this fix, to prove the bytes are unchanged.